The progress windows that run BackgroundWorker jobs, such as the one that deletes unlinked articles from Zaltalor, are full of casts that serve no purpose. The event-handler lambdas are wrapped in explicit delegate casts, and simple assignments to label content and progress-bar values carry `(object)` and `(double)` casts. The code is hard to read, and each of these windows shows the same clutter. The code should read like normal hand-written C#, with no change to behaviour, log messages or UI text.

Right now this window builds its BackgroundWorker with DoWork, ProgressChanged and RunWorkerCompleted handlers. Each lambda is cast to its delegate type (DoWorkEventHandler, ProgressChangedEventHandler, RunWorkerCompletedEventHandler) and then wrapped in an extra pair of parentheses. Every assignment to LabelInformation.Content is cast to object, and ProgressBarClient.Value gets a (double) cast on the int from args.ProgressPercentage. None of these casts changes anything. The compiler infers the delegate type from the event, a string converts implicitly to object, and an int widens implicitly to double. So the casts are only noise, and they make simple logic look more involved than it is.

My plan is to drop the casts and the wrapping parentheses, use bare lambdas with `+=`, and assign the strings and int directly. The only other option would be to pull the handlers into named methods. That is a larger structural change, and it is not needed to make the code readable. The same cleanup belongs in the sibling windows that copy this pattern, and in the query that compares EC_Sens with `(short)1` and `(short)0`, where an integer literal works just as well.

I need to keep the meaning exactly the same. The -42 sentinel branch stays, as do the `>= 0` guard, the error check in RunWorkerCompleted, and the Close call. The worker still reports only 0 from DoWork, and I'm leaving that alone. There is no behaviour to test here. A build, plus a manual run to confirm the label text and the progress-bar updates are unchanged, should be enough.